The shape classes are cluttered with needless conversions. Enum range checks cast both sides to int, and the rotation helper converts a hand-typed decimal to float for pi. These make the code harder to read and leave pi as a truncated literal. The wanted cleanup keeps validation and rotation behaviour the same, or very close to it.

The arrow-direction setter rejects values that fall outside MVD_ARROW_DIRECTION_RIGHT through MVD_ARROW_DIRECTION_BOTH. It does this by casting the incoming value and both bounds to int. C# already compares enum values of the same type by their underlying integers, so the casts add nothing. Dropping them keeps the meaning exactly, including the weakness the comment records: any integer cast into the span still passes. The same cast pattern appears in the text-alignment and sector-caliper setters, which get the same treatment. I'm not switching to Enum.IsDefined, because that would change which values are accepted.

In GetRotatePoint, pi comes from Convert.ToSingle(3.141592654). I'll take it from Math.PI instead. Narrowed to float, the two values are probably identical or differ by at most one ulp, so results should not shift in any way that matters. A test should confirm that each setter still throws MvdException with MVD_ERR_INVALID_PARAM just past each bound and accepts both bounds. It should also check that a 90° rotation of (1,0) about the origin still gives about (0,1), up to float tolerance.